The memo pad misbehaves off Windows. A fresh default data file path is built with a hard-coded backslash. When the user declines to save, the registry entry is written under a different key than the one read at startup. Separately, inserting a row sets the "Off" mark on the wrong row: the row it displaced loses its existing On mark, and the new row gets none. All three should behave correctly on any platform.

The default data file path is built by concatenating `Application.StartupPath` with a backslash and `WP3MemoData.wp3m`. On a system with `/` as the separator, that gives a file name with a literal backslash instead of a file inside the program folder. `Path.Combine` fixes this everywhere. The decline-to-save branch opens `Registry.CurrentUser.CreateSubKey(Application.StartupPath)`. Load, however, reads through `RegistryKeyName()`, which trims the leading `/` that Mono cannot accept at the start of a key name. Restoring `WP3MemotyoFile` to `PrimaryWP3MemoDataFile` must go through the same helper, or the reset lands in a key nobody reads. Other places that build this key probably need the same check.

The insert handler calls `Rows.Insert` at the current index. The grid's current row then shifts down by one, so `CurrentRow.Index` refers to the old row, not the new one. Writing column 10 before moving the cursor therefore clobbers the existing row's On/Off flag and leaves the inserted row empty. Moving `CurrentCell` back one row first, and only then writing "Off", puts the mark on the inserted row. A test should insert above a row marked "On" and check two things: the new row reads "Off", and the original keeps "On". Another test should check that the default path equals `Path.Combine` of the startup folder and the file name.